The object-instance overload of `MapHelper.TryFindPathSegment` assumes every lookup succeeds. When an object has no path group, or the requested index is outside its group, the call fails instead of returning false like the other Try* helpers. It should return false with a null result, and tests should cover both cases.

Right now `TryFindPathSegment(instance, objectInstance, idx, out pathSegment)` indexes straight through `Kacheln[objectInstance.Kachel].PathGroups[objectInstance.MyPathGroup].Paths[(int)idx]`, then into `Kacheln[pathID.kachel].PathSegments[pathID.path]`, and always returns true. The doc comment even says it returns true "as long as" the group is valid. So a `MyPathGroup` of -1, or an `idx` past the end of the group, ends in an indexing failure rather than false. The second hop can fail too, because the path ID names its own tile. That breaks the Try pattern callers rely on.

My plan is to null `pathSegment` first. Then I ask `TryFindPathIds` for the object's path IDs and return false if it fails or if `idx >= paths.Length`. For the second hop I delegate to the existing `TryFindPathSegment(instance, pathID, out ...)` overload, which the tests already show returns false for a bad tile or path. I prefer that to writing more inline bounds checks, because the rules stay in one place. I also need to update the returns doc. The tests should pin down two things: `MyPathGroup = -1` gives false with a null segment, and an index of 2 on group 0 gives false.